In the kcontextmenu file helpers, a few spots carry needless noise: a `.ToString()` call on a string that is already a string, extra parentheses around `Directory.GetParent(path)`, and a temporary variable used only once when reading a file. This is a tidy-up for readability. Behaviour, messages and quirks must stay exactly as they are.

The directory-creation helper builds its "目录已存在：" message by calling `path.ToString()`, which adds nothing on a string. `renameDir` and the file-rename helper both wrap `System.IO.Directory.GetParent(path)` in parentheses before taking `.FullName`, and those parentheses do nothing. The UTF-8 read path puts `sr.ReadToEnd()` into a local `temp` only to pass it straight to `sb.Append`. I am dropping the redundant call, the parentheses and the temporary. Each result is the same expression in shorter form, so nothing observable changes.

I am leaving the documented quirks alone on purpose, because this is not a behaviour fix. The "/" join stays. So do the unchecked target in `renameDir` and the file-rename exception that names the source path rather than the target. One case to keep in mind: if `path` were null, the old `.ToString()` would throw, while plain string concatenation does not. But `isDir(path)` has already been evaluated before that point, so this is probably moot. No other files need changes. Existing tests on the create, rename and read helpers should pass unchanged. A useful check is that a UTF-8 file read back through the StreamReader still gives identical content.